The goods book panel filters by form type only when the form-type group box is visible. When the box is hidden, every form type is returned, even ones the user has not chosen. The book should always honour the selected form types, so the report does not change with the panel layout.

Right now the query building in WarehousePanel adds the "AND FormType in (...)" clause only when gbFormType.Visible is true. So whenever that group box is hidden, the form-type restriction disappears and the book lists every type. Visibility is a UI state and should not decide what the query returns. This probably also matters when the panel is built without being shown, as in tests, where a control's Visible can read false even though the box is meant to be shown. I'll drop the visibility guard and always apply FormTypes().

I'm keeping the existing fallback. When no type is selected, types becomes "-1", so the query returns nothing rather than breaking the SQL. That is still the right edge case. I should check what FormTypes() returns for the default check states, so an unconfigured panel still lists the expected forms. A test should build a goods book panel for a sample item over all dates and check that its rows and totals come out as expected with the default form-type selection.